The light-spawning scripts use confusing variable names. A timer is called TempTime, and instantiated objects are stored in variables named Move, which hides what they hold. Rename these so a reader can tell what each variable is for, with no change to gameplay.

In SmallLight, the field TempTime counts time while the light is not activated. Once it reaches DesotryTime, Update destroys the object. Because the field really measures how long the light has lived unactivated, aliveTime describes it better. In End, the explosion prefab instance goes into a local called Move. That name suggests movement and clashes with the Move used for the iTween call nearby, so I'll call it explosion. The same misleading name appears in CreateSmallLight.Create, where the instantiated smallLight is stored as Move before its parent is set. That one becomes newLight.

These are purely private and local renames, so behaviour does not change. I'm deliberately leaving DesotryTime alone even though it is misspelled. It is probably serialized or set in the inspector, and renaming it could drop assigned values. Nothing reads the explosion local after it is assigned, so the rename just makes that clear. A test is hardly needed. The useful check is that the light still self-destructs after DesotryTime when not activated.